Some texts, such as plugin or module strings, ship their own translations in a separate folder. Callers have no way to ask for such a text in the current interface language, or in its default written language. They need both lookups, so these texts can be localized like the rest of the interface.

Today the localizer helpers only offer Translate on a single string and an extension over a sequence of strings. Both use the interface's own translations. A caller whose text brings its own translation folder has no entry point that accepts that folder. I am adding Translate(original, translationPath) and DefaultTranslate(original, translationPath) next to the existing ones. Keeping them as overloads beside the current methods means callers reach them the same way, rather than through a separate service.

For now the path-aware Translate falls back to the plain Translate(original). That matches the documented behaviour when no translation for the language is installed in the folder. DefaultTranslate returns the original unchanged, since the default language is the one the text is written in. Reading the folder's own translation files still needs work. The callers in other files that pass a path also still need a look. A test should pin down that DefaultTranslate returns its input exactly, and that Translate with a path gives the same result as Translate without one when the folder holds nothing for the current language.